The test classes each carry their own copies of small helpers: the player's wallet, finding a "Main" scene menu canvas by type, and invoking a button's OnClick. These copies drift apart in signatures and duplicate code. The same helpers should be available to every test from a single place.

MenuTests defines its own Wallet (Data.PlayerInGameAsset), Menu<T> (the single canvas of type T in CanvasController.Instance.listCanvas) and a Click taking a GameObject. Another menu test file repeats Wallet and has a Click(Component root, string path) that hands a Button to a Click overload. The gameplay tests read Data.PlayerInGameAsset directly. I am moving these helpers into the GameTest base class as protected static members, so every subclass gets the same behaviour. Menu<T> keeps the MenuCanvas constraint. That keeps it apart from the gameplay Canvas<T>, which searches the Gameplay scene's controller.

I am settling on the GameObject form of Click, with the path overload resolving through transform.Find(...).gameObject. That means I need using directives for System.Linq, UnityEngine.UI and Publish, the last probably for PlayerInGameAsset or MenuCanvas. After that, each subclass's copies have to be deleted, since leaving them would shadow the base members. Call sites that use the Button overload need a look. The existing tests should still pass unchanged. That is the check that the shared helpers behave like the old per-class copies.